The controller row class in the reports data layer carries firmware version data, but the rest of the application cannot use it to tell which controller model it is dealing with. Screens show only the dotted firmware version, not the model name (BS-01, BS-02, BS-02 GOST, BS-02/2 GOST). Code that picks the communication protocol has no simple way to ask which protocol generation a controller speaks. The v2 password hash stored in the database is not mapped, so it cannot be read or saved. The class should also sit in the shared SolroNor.Data namespace with the other table classes.

Today the controller row lives in Fendevik.Reports.FendevikDB. Its firmware version handling formats FirmwareVersionString from the upper three bytes of the version and ignores the low byte. That low byte encodes the controller model. Per ConvertUtils.GetTypeController, 0 and 1 mean BS-01, 2 means BS-02, 3 means BS-02 GOST and 4 means BS-02/2 GOST. Because nothing on the row exposes this, callers must repeat the bit masking themselves. The hash_v2 column used for protocol v2 authorization has no mapped property at all.

I plan to work out the model name in the same place FirmwareVersionString is computed and store it in a new unmapped display property. That keeps it in step with the version whenever the row is loaded or the version changes, which is how the other display strings on this class already behave. Any unknown low byte gets an empty string, not a guess. I also want three small predicates for the protocol generation. IsBS_ver1 is true for a low byte of 2 or less, since BS-01 and BS-02 both use protocol v1. IsBS_ver2 is true for 3 and IsBS_ver3 for 4. These read FirmwareVersion directly instead of parsing the display string, because the display string is for people and the predicates drive protocol choice. Values above 4 make all three predicates false, which seems right for hardware we don't know.

Hash_v2 becomes a mapped long. A zero value means no hash is set. The v2 change and reset password counters are read from the device, not stored, so they are marked MapIgnore. The namespace moves to SolroNor.Data, next to DbUsers, DbTanks, DbVersions and FendevikDbOrganizations. The class still depends on Fendevik.Reports and Fendevik.Reports.FendevikDB, so those become using directives. Callers that referred to the old namespace probably need their imports updated, and the data context's table declaration should be checked. The database schema must also have a hash_v2 column, or the mapping will fail on load; the schema update process should probably be checked for this.

Tests should set FirmwareVersion with each low byte from 0 to 4 and one value outside that range. They should check the model string and that exactly one predicate is true, or none for the unknown value. They should also confirm FirmwareVersionString is unchanged for the same inputs.